When a payment by unit pay code or by member card is refused for "余额不足" (insufficient balance), the order that was already written locally stays in the database. The terminal also gets back a local order id instead of "0". Orders that were never paid then show up in the records. A failed payment should leave no order behind and should report "0", and only a fully paid order should remain. The member balance lookup during a card reduction should also find the card by its number.

In both the unit-code path and the member-card path, AddOrderFood inserts the order through mysql and sets ret2. Inside the following if (ret2) block, the balance deduction can set ret2 back to false with sErrorInfo "余额不足". The else that sets sLocalOrderId to "0" belongs to that outer if, so it never runs in this case. The order rows stay, sLocalOrderId keeps the new id, and the later sCompany lookup, which checks sLocalOrderId != "0", still runs for an unpaid order.

I want the insert and the deduction to succeed or fail together, so I'll call mysql.BeginTrans() just before AddOrderFood in each path. After the deduction block I check ret2 a second time: commit if true, otherwise set sLocalOrderId to "0" and roll back. This also fixes the missing "0". Deleting the inserted rows by hand on failure would be more fragile than a rollback. This only works if AddOrderFood and the deduction both use the same mysql connection, which is probably true but needs a look. I also have to check whether AddOrderFood opens its own transaction, whether anything between begin and commit can return early, and whether an exception there would leave the transaction open.

Separately, the card reduction calls GetOneMemberBalance with "" as the second key. The lookup probably needs the card value there too, so I'll pass sCardIn. Tests should use a member with too little balance and confirm that no order row remains, the balance is unchanged, and "0" is returned. A paid order should stay committed with the balance reduced.